Adding an NFe XML to the repository for an operation purpose whose NatOp mapping has no entry/exit type set needs a regression test. The GraphQL mutation should refuse the input with a clear message naming the missing "Tipo de Entrada / Saida" for that Operação Finalidade. Otherwise the gap could return unnoticed.

The JobsTests class already checks error paths, such as an unknown filial returning "Filial SEM não encontrada!". The case not yet covered is an incomplete NatOp de/para mapping. A NatOpDePara row can exist for an IdOperacaoFinalidade with only NaturezaOperacaoCodigo filled in and no entrada/saída type. The addRepositorioNfeXml mutation should probably reject such input instead of storing an XML whose direction cannot be known. I need to confirm the resolver's exact message, and that it checks this before any other validation could fail first.

I'll write an integration test in the same style as the others. It authenticates with ApiClient.Autenticado, and through a scoped TeltaRenContext it seeds a NatOpDePara with IdOperacaoFinalidade 81 and code "1102" but no type. It then sends the mutation with a new chaveNfe and movimentaEstoque false. The test asserts that the response contains "Tipo de Entrada / Saida para a Operação Finalidade". A distinct id keeps it clear of other seeded data in the shared fixture, and only test code changes.